In ExtractAllImagesPath, the local that collects the src values is named retDictionary, yet it is an IList<string> and not a dictionary. The misleading name makes the method harder to read. Give it a name that matches its type, with no change in behaviour.

ExtractAllImagesPath builds a list of strings. It runs a case-insensitive regex that finds double-quoted src attribute values on any tag. It returns the list early when there are no matches, and otherwise adds each match value and returns the list. The local is called retDictionary, but it is declared as IList<string> and created as a List<string>. A reader could expect keyed lookups that never happen. I'll rename it to retList and touch nothing else. The regex, its options and the early return stay as they are, so the signature and the results are unchanged.

The name appears in the declaration, the early return, the Add call and the final return, and all of them must change together or the method won't compile. The variable is local, so no callers are affected. Other files get the same kind of naming cleanup at the same time. A simple regression test that HTML with and without src attributes gives the same list as before is enough.